The contact address tree allocates a brand-new Font every time it styles a node. Because styling runs on every repaint, scrolling or expanding the tree keeps creating GDI font handles that are never disposed. A long session can therefore exhaust GDI resources and start drawing failures. Node appearance should stay exactly as it is, but fonts should be reused and released when the control goes away.

In the node style handler, the font name, size and style for a node come from its entity type. The handler then assigns e.Appearance.Font = new Font(...) on every call. The tree raises this event constantly during painting, so each visible node leaks a Font object per repaint, and nothing ever disposes those fonts. The colour side needs no change: it uses Color.FromArgb on ColorCode and allocates no handle. I could hold one or two fields the way the simpler tree handlers do with a null-coalesced field. That won't work here, because entity types carry arbitrary font name, size and style combinations. So I'll cache the fonts in a Dictionary keyed on name, size and the integer value of the style, and create each distinct font once.

The cache owns these fonts, so Dispose must release them. I'll do that in a separate disposing block that doesn't depend on components being non-null, then clear the dictionary. I need to make sure nothing else holds a cached font after disposal. Appearance only borrows the font, and the tree goes away with the control, so that should be fine. Float formatting in the key is culture-dependent but consistent within the process, which is acceptable. A test should check that two nodes of the same entity type get the identical Font instance, that a different style produces a different instance, and that disposing the control disposes the cached fonts.